Under Mono, the macro editor does not work. A script document wraps a WPF text control in an element host. Creating that control, placing it in the host, reading its text, and loading or saving files all go through the WPF application's dispatcher. Mono's Dispatcher has no Invoke(Action) overload, and when it is called from its own thread it only queues the work instead of running it. The result is text reads that come back empty and a control that does not exist when it is next used. The work should run at once on the dispatcher thread, as it does under .NET, so the editor behaves the same on both runtimes.

Today every place that touches the WPF TextControl calls System.Windows.Application.Current.Dispatcher.Invoke with a lambda cast to Action. The cases are the constructor that builds the control and loads the C# language, the tab setup that assigns it as the element host's child, the text getter, the two load paths, and the two save paths. The text getter depends on the call being synchronous. It starts aText as empty, fills it inside the lambda, and returns it right after. The constructor likewise expects myTextControl to be set when Invoke returns. On .NET, Invoke(Action) runs inline at Send priority when the caller already owns the dispatcher, and marshals and waits when it does not.

On Mono the picture differs. The Invoke(Action) overload is missing. Calling the dispatcher from its own thread queues the delegate rather than running it, so any code that reads the result right away sees stale state. We are usually on the UI thread here already, so this is the common case and not an edge.

I want one helper that gives the .NET semantics on either runtime, and I will route every call through it. It takes the current dispatcher and checks CheckAccess. If that is true, it runs the action directly, which is exactly what .NET does for same-thread Send-priority invokes. If it is false, it uses the Invoke overload that takes a DispatcherPriority and a Delegate, passing DispatcherPriority.Send. That overload exists on both runtimes and keeps the cross-thread call synchronous.

I could instead switch every site to BeginInvoke, or to Invoke with an explicit priority and nothing more. BeginInvoke breaks the text getter and the constructor outright. The explicit-priority overload alone would still queue on Mono when already on the dispatcher thread. The explicit CheckAccess is what removes that behaviour.

The helper goes on ScriptDoc as internal static so other code can use it. The script runner that builds its own TextControl to load a file before compiling has the same pattern, and it needs to call ScriptDoc.Invoke as well. I should also grep for other Dispatcher.Invoke((Action)…) sites elsewhere in the macro code. Separately, compiling under Mono has trouble with the bare "System.Runtime.dll" reference. It is better to reference System.Runtime by the full path it actually loads from, via Assembly.Load of its strong name, when it is not already among the loaded references.

Edge cases follow from the change. Application.Current must be non-null, as it already must be today. Exceptions thrown inside the action now propagate directly on the same-thread path rather than being wrapped by the dispatcher. Reentrancy is no worse than before, because .NET already ran these calls inline. A test should pin down two things. On the dispatcher thread, the action has run by the time the helper returns, so the Text getter reflects content just loaded. From a worker thread, the action runs on the dispatcher thread and the call blocks until it completes.